The row buffer in DumpBitmap is named `original`, which hides what it holds: the binary text of the bitmap row currently being built. Renaming it to match its purpose makes the bitmap dump easier to read and maintain. Output must stay identical.

DumpBitmap walks over Data. For each byte it builds a binary string and left-pads it with "0" in a loop. It appends that string to an accumulator called `original` and counts bytes in `index`. Once `index` reaches Width, it writes the accumulator to the StringBuilder as one line, then resets both. Any partial row left at the end is written out if it is not empty. The name `original` suggests an untouched copy of something, but the variable is really the text of the current output row. I'm renaming it to `line`, which says what it is.

This is purely a rename inside one method. The padding, the Width comparison, the reset and the trailing partial-row check all stay as they are. Nothing outside the method refers to this local, so no callers need touching. An existing or quick test comparing DumpBitmap output for a small bitmap, including one whose byte count is not a multiple of Width, should pass unchanged.